In CMapPlayer, the slow-tempo timing-window adjustment uses a threshold variable named `limitSpeed2`. That name says nothing about what it means and reads like a copy of `limitSpeed`. Please rename it so its role as the low tempo bound is obvious, with gameplay behaviour unchanged.

There are two threshold blocks. The first scales MISS_TIME (and probably the other windows) by m_mapAsset.m_barPerMin / limitSpeed. The second declares limitSpeed2 = 30 and, when m_barPerMin is below it, scales PREFECT_TIME, GOOD_TIME and MISS_TIME by m_barPerMin / limitSpeed2. The 2 suffix hides that this is the lower bound for slow maps. That makes it easy to mix the two blocks up or edit the wrong constant. I'll rename it to lowLimitSpeed. It is a local in this one method, so all its uses sit in this block and nothing else in the project needs to change.

I'm keeping the value 30, the strict less-than comparison and the scaling formula exactly as they are. I'm not renaming the first limitSpeed, and I'm not fixing the PREFECT spelling, because both reach further than this block and belong in a separate change. Since behaviour is identical, a test only needs to confirm the timing windows for a map under 30 bars per minute, and for one at or above it, come out the same as before.